When the category view opens after a category is picked in the main window, its combo box does not land on that category, so the wrong measures or none at all are offered. It should open on the current category, so users can pick which units it shows.

The main form remembers the chosen category in comboSelectedItem as comboBox1.SelectedItem.ToString(). The combo holds DataRowView rows, so that string is probably the row's type name rather than the category name. The category view then assigns that string to its own comboBox1.SelectedItem. A plain string matches none of the DataRowView items, so the selection does not move. The very next lines cast SelectedItem to DataRowView and read its "ID", which probably throws or picks up the wrong category.

I'll store comboBox1.Text in the main form and assign comboBox1.Text in the view, at both places it restores the selection. Setting Text on a bound combo selects the item whose display text matches, and comboSelectedItem stays a string. Searching Items by "Name" or storing the ID would also work, but would mean changing more code. This relies on category names being unique, and a name that matches nothing still leaves the selection unchanged. In the same pass the main form should clear PanelMeasures before it adds text boxes, so a changed unit set does not pile onto the old one. The test should pick Length, open the view, add km and mi, and confirm the main form shows only those two and converts between them. It should then check that Default restores the full list.